When someone leaves a cockpit page while it is still loading, the page can still start its periodic refresh afterwards. This affects the Home page while its gauges load, the Excavation analysis page during its first read, and an information page during its first refresh. The timer then outlives the page and keeps reading live data nobody sees. A page that has been left should start no further live reads. This needs a test for the Home case. The cockpit tests should also stop leaving running timers behind when they finish.

Today the Home page, CockpitStartViewModel, initialises by awaiting InitializeGaugeDisplaysAsync and only then subscribes an Observable.Interval timer built from the cockpit refresh interval. Dispose detaches from the language service and disposes _timerSubscription. If Dispose runs while the gauge load is still awaited, there is no subscription yet to dispose. When the load finishes, the method carries on and creates a timer on a page that is already gone. Nothing then stops that timer, so it keeps posting live reads to the UI thread.

The other pages have the same ordering problem. ExcavationAnalysisViewModel awaits RefreshAsync before it subscribes its timer, so a Stop that comes during that first read does nothing. CockpitViewModel awaits RefreshInfoPageAsync and then assigns _infoTimer, even if CurrentPage has moved on in the meantime. For Home, I plan a _disposed flag that Dispose sets and that is checked right after the gauges load, before the timer is created. Threading a CancellationToken through the load would also work, but it changes more signatures, and the flag covers the single await that matters. For Excavation analysis, I subscribe the timer before the first read, so Stop always finds something to dispose. For info pages, I return early when CurrentPage no longer refers to the page that was loaded. One edge case stays: an update that has already been posted to the UI thread can still run once. The existing comment on Dispose already says so.

In the test class, OpenAsync currently builds the service collection, resolves CockpitViewModel and loads it, all in one place. To give one test a controllable ICockpitService, I split the registrations into a Services() method that returns the ServiceCollection, and OpenAsync builds from it. The new test can then register a fake after the defaults. The most recent registration is what GetRequiredService resolves, so the fake wins.

The new test creates a TaskCompletionSource for the gauge list and registers Fake<ICockpitService>.With so that GetGaugeDisplaysAsync returns that pending task. It builds a CockpitStartViewModel with ActivatorUtilities and disposes it at once. Then it completes the gauges with an empty list and waits a second. After that, TbmMode must still read "Initializing...". A tick from a leaked timer would probably overwrite it with a live mode, so an unchanged value shows that no live read started. This depends on the constructor kicking off initialisation and on the configured cockpit interval being short enough to tick within the wait. I still need to check both against the configuration that Services() supplies.

The existing tests never dispose the cockpit they open, so every run leaves timers behind on the shared backend fixture. I change them to use `using var cockpit`, which depends on CockpitViewModel being disposable and should be confirmed. The dashboard tests have the same kind of leak with the mode timer. There the class keeps the created DashboardViewModel and disposes it when the test class is disposed.

The new test should pin down the Home race specifically: dispose before the gauges complete, then show that no reading ever reaches the page. The Excavation and info-page orderings are smaller changes. They could get similar tests later with a fake that holds back the first refresh.